The code that builds the multi-value combo box's initialisation script is harder to read than it needs to be. A StringBuilder is declared as null and assigned on the next line. A loop counter is declared outside its loop, and the second loop uses an unclear name, i3. Tidy this so it reads naturally. The generated script text must stay exactly the same.

Today the method declares `buffer` as a null StringBuilder and then assigns `new StringBuilder("initMVCombo(")` right after. The loop over `allowedValues` uses an `int i` declared before the `for`. The loop over `values` uses its own counter, `i3`. None of this changes behaviour, but it makes the code look like it is reusing state that it never reuses. So I will initialise `buffer` where it is declared and scope a counter named `i` inside each `for`. Since the first `i` no longer lives in the method scope, the second loop can also use `i` without a conflict. I am keeping the loops as they are and not switching to foreach or string.Join. The `if (i > 0)` separator logic and the `values != null` guard are easier to keep exactly as they are that way, and the change stays small.

The edge cases stay as they are now. A null `values` array still yields an empty array. A null `allowedValues` still throws in the first loop, as the comment says. Each element still goes through `CATUtilities.encodeToJsString` and is wrapped in single quotes with ", " separators. The same kind of tidy-up probably applies elsewhere too: the `initCombo(` builder, an unused StringBuilder passed as an empty string, and a redundant catch-variable copy. A test should pin the exact `initMVCombo(` output for empty, single and multiple values, and for null `values`.